In SendMail, the local mail object is named `jmail`, which is also the name of the COM namespace it comes from. Every line that touches the object reads as if it were calling into the namespace, and the declaration `jmail.MessageClass jmail = new jmail.MessageClass()` is hard to follow. The object needs a distinct, descriptive name so the method reads clearly. Its behaviour must not change.

SendMail creates a `jmail.MessageClass` before the try block so that the finally block can always call Close on it. Inside the try it sets Silent, Logging, ContentType, Charset, the sender and credential properties, the recipient, the subject and the body, then returns the result of Send. The variable has the same name as the `jmail` namespace. Within the method the local therefore shadows the namespace, and a reader has to work out which one each `jmail.` refers to. The declaration line also depends on the compiler resolving the two uses of `jmail` differently.

I am renaming the local to `message`. It describes what the object is, and it leaves `jmail.` meaning only the namespace. The fix is a rename and nothing more. It has to cover the declaration, every property assignment, the AddRecipient and Send calls inside the try, and the Close call in finally. If one reference is missed, it would resolve to the namespace and fail to compile. The property values, the bare catch and the return value all stay as they are. The variable is local, so no other code is affected. Existing behaviour tests of SendMail should pass unchanged. A successful build that leaves no `jmail.` reference pointing at the instance is the main check.